The Util helper class is hard to read in a few places. The child-by-path lookup uses locals named pAR, CHIL and _i. GetNeedHitObject uses sht and ddd. Several small helpers store a result in a throwaway local only to return it on the next line. Anyone maintaining the class has to decode these names before they can trust the logic. I want the names to say what they hold and the pointless temporaries gone, so the helpers read plainly. Behaviour must stay exactly the same, because much gameplay code depends on these utilities.

This is a readability cleanup with no behaviour change. The path-walking helper that starts from _parent and steps through arr_names keeps two GameObject references and an index. Right now they are called pAR, CHIL and _i. The mixed case and the leading underscore clash with the file's own convention, where an underscore prefix marks parameters such as _parent, _obj and _v. I'll rename them parent_obj, child_obj and i. The do/while stays as it is. It assigns parent_obj from child_obj, looks up the next child by name with GetChildByName, increments i, and keeps looping while both references are non-null and i < arr_names.Length. It then returns child_obj. I'm leaving the loop shape alone on purpose. It runs the body at least once, so it touches arr_names[0] before checking the length. Turning it into a for loop might look tidier, but the empty-array case could then behave differently. A pure rename carries no such risk.

In GetNeedHitObject, sht is a ray offset computed as the distance between ray and direction times 0.05f. It gets added to and subtracted from the z component for two of the three probe rays. Calling it shift says what it does. Inside the nearest-hit loop, ddd holds the distance from ray to each candidate's position and is compared against min_distance, with -1 as the "unset" marker. Calling it distance is clearer. Neither name collides with anything else in that method's scope. The comparison, the -1 check and the assignment to res keep exactly their current form.

The other part is removing temporaries that exist only to be returned. The size helper that multiplies localScale by the mesh renderer's bounds stores the result in res and returns it. GetOffset does the same with dif, computing bounds.size / 2 minus the gap between bounds.center and _obj.position. CopyVector copies x, y and z into three locals before building a new Vector3. The locale helper stores the result of Replace("%rep%", val.ToString()) in res. In each case I'll return the expression directly. The arithmetic and the order of evaluation stay the same, and Vector3 is a value type, so CopyVector still returns an independent copy. The early-return guards above these lines, like the null check in the path helper and the locale check, are untouched.

Nothing outside this class has to change. Every rename is a local variable, and no method signature, parameter name or public member changes, so callers compile and behave as before. One question is whether to fix the odd arithmetic in GetNeedHitObject while I'm here. It adds direction to a vector built from direction itself, so the probes effectively double the direction. That is a behaviour question, not a naming one, and I'll keep it out of this cleanup.

Since the goal is identical behaviour, tests should lock in current results rather than new ones. For the path lookup, useful cases are a nested hierarchy resolved through several names, a missing intermediate child returning null, and a single-name path. For GetNeedHitObject, a case where the nearest of several hits is chosen. The size, offset and copy helpers can be checked against known transforms and bounds. The locale helper should have one case where %rep% is replaced and one where the early return passes the string through unchanged.